The mouse-move pixel tolerance constant has an uninformative name, `diff`, and it is unclear what it means where it is used. It should carry a descriptive name so the inactivity check reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The class has a private const int named `diff`, set to 10. Its doc comment calls it the pixel tolerance for the mouse-move check. It is used in the mouse-move handler. There, the stored oldX and oldY are updated only when e.X or e.Y moves more than the tolerance away from them, so small jitter does not count as activity. The comment at the check explains this with examples. The problem is only the name: `diff` suggests a computed difference, not a fixed threshold, so the condition is hard to read at a glance.

I am renaming the constant to a descriptive PascalCase name, MouseMoveTolerance, and keeping its value and the strict comparisons unchanged. That keeps behaviour identical, including a move of exactly 10 pixels, which is still ignored. The constant is private, so I only need to check the rest of this class for other uses of `diff`. No test should change. Any existing check of the jitter threshold still applies as written.